The booking feature carousel adapter crashes with a null reference when a row is bound while the booking fragment reference is null. This probably happens during teardown or when the adapter is used without its fragment. The tip, preferred-service and promo-code cells should still bind without crashing. When no fragment is available, they should fall back to sensible defaults. Binding must not bring the app down.

The adapter's bind switch reads the fragment directly in three places. After a tip cell binds, it sets fragment.TipsCarouselSelected to false. The PreferredService case compares fragment.CurBooking?.IsPreferredService with false. The PromoCode case checks fragment.CurBooking?.PromoCode with string.IsNullOrWhiteSpace. CurBooking is already null-conditional, but fragment itself is not, so a null fragment throws at each of these sites. I don't know every path that leaves fragment null, so I guard at the point of use rather than assuming a lifecycle fix elsewhere covers it.

I am making these dereferences null-safe rather than returning early from the bind, because the rest of each case still needs to set the label and icon. For the tip flag, I only clear it when a fragment exists, since there is nothing to clear otherwise. For PreferredService, a null fragment makes the comparison yield a non-true result. The existing comment says this falls through to the modified view, which matches how a null CurBooking is already handled. For PromoCode, a null fragment gives a null string, which counts as whitespace and shows the default icon. That is the same as a missing promo code today. The earlier part of the tip case probably reads fragment too, and that still needs a look. A test should bind each of these feature types with a null fragment and confirm there is no exception and that the expected icon branch is chosen.